Editors built or configured from a ColumnInfo do not all get its settings in a consistent way. Grid columns, tree-list columns and standalone editors in layouts each need the same things applied to their editor: read-only and focus behaviour, the maximum string length, the button-edit text style, the lookup or combo data source, and the display format and mask. There should be one shared way to apply a ColumnInfo to an existing editor, so every host behaves alike. Listeners of the global "assigned column info" notification should hear about repository items too.

FktColumnInfoRepositoryItem already has the pieces for this. CheckSetRpiDataSource exists for lookup-edit bases and for combo boxes, and AssignDisplayFormatAndMask pushes format info into Rpi.DisplayFormat. What is missing is a single public entry point that takes a ColumnInfo and an existing RepositoryItem and applies everything. The new grid-column and tree-list-column assignment code, and the base-edit code used in layouts, all want to call it when a column already has a ColumnEdit or when a BaseEdit's Properties need updating. I am putting it here, next to the helpers it uses, and making it Public Shared. Copying the steps into each caller would let them drift apart.

The order matters. First ReadOnly from the ColumnInfo and AllowFocused from RepositoryInfo. Then MaxLength, but only for a text edit, a String column and a positive MaxLength, so a zero or unset value never clears an existing limit. Then the button-edit text style. I set it only when the value is not Standard, and I parse the enum by name into DevExpress' TextEditStyles, which assumes the two enums share member names. I still need to confirm that for every member. Next the data source for lookup and combo box items. The type checks are separate Ifs, and a lookup-edit base and a combo box are probably never the same object. After that the format and mask, and last the OnAssignedColumnInfoToObject event, raised with the RepositoryItem kind.

A test should cover a few cases. MaxLength stays untouched for non-string or zero-length columns. A Standard text style leaves the editor's own style alone. A lookup item gets its data source set. The global event fires exactly once per call with the RepositoryItem type.